The off-screen receipt printing routine in the view models does not build. It sorts printers into thermal and PrintDialog groups using printer-type names that the printer type enumeration does not define, and the bare name `PrinterType` in that file may not even resolve to that enumeration. Separately, the thermal ESC/POS render call is given no printer, so any printer-specific handling inside it is lost. The routine needs to compile and to route each enabled printer by its stored type. Thermal rendering must receive the printer it renders for, so receipts come out with the right per-printer behaviour.

The routine filters `printers` to enabled ones whose `PrinterType` is native or adapter, and pre-renders ESC/POS bitmaps for them in parallel. It then sends WPF and A5 printers down the off-screen STA path. Image mode is 1 for native and 0 for adapter. All of this is written against `PrinterType.NativePrinter`, `AdapterPrinter`, `WpfPrinter` and `A5Printer`. The enum in `solbeto.Model.Enum` only has `Thermal`, `AllDevice`, `DotMatrix` and `GSv0`, so none of these names exist. The unqualified `PrinterType` in this view-model code probably binds to something else as well, likely a member or another type of that name.

My plan is to give the enum these names as aliases of the existing values, not to add new numeric values. Stored printer configs already hold 0–3, and the older paths compute the mode as `type == 0 ? 0 : 1`. So `AdapterPrinter = Thermal` and `NativePrinter = GSv0` keep the image modes consistent: 0 for adapter, 1 for native. `WpfPrinter = AllDevice` and `A5Printer = DotMatrix` cover the PrintDialog pair. Rewriting the routine to use the old names would also work. But the new names say what each branch means, and aliasing leaves existing data untouched.

In this file I will qualify every use as `Model.Enum.PrinterType` so the name resolves to the enum without doubt. Another file that uses `PrintTypeEnum` gets a `PrintType` alias. That file's other uses still need a look for similar ambiguity. I also want the ESC/POS call to pass `capturedPrinter` instead of `null`, so the renderer sees the printer it is drawing for. I still need to check that `PrintEscPosContentAsync` handles a non-null printer the way I expect.

One edge case: duplicate enum values make `ToString` and `Enum.GetName` pick one name of each pair. Anything that shows or parses printer types by name should be checked. A test should pin down these cases. Enabled printers of type 0 and 3 reach the thermal pre-load, and disabled ones do not. Type 3 gets image mode 1 and type 0 gets mode 0. Types 1 and 2 take the off-screen WPF branch, and only type 1 takes the `WpfPrinter` bitmap path. The ESC/POS renderer receives the same printer instance that it is rendering for.